Several repository methods store a result in a local variable only to return it on the next line. In EinstellungenRepositry this happens in the Firma_EinstellungenModel lookup and the logo-list conversion. This is noise that makes the code longer to read. Return the value directly, with identical behaviour.

In the settings lookup, the method awaits the Supabase query on Firma_EinstellungenModel filtered by Firma_Id with Single(), puts it in `response`, and returns that. The logo parsing does the same. It converts `logoToken` to an ObservableCollection<LogoItemModel>, falls back to an empty collection if the result is null, stores that in `logoItems`, and returns it. Neither variable is used for anything else, so I can return the expressions directly. This is the same cleanup going through the other repositories and services.

Behaviour must not change. The EnsureSessionValidAsync call still runs first. The null-coalescing fallback stays. The early return of an empty collection and the surrounding catch stay as they are. Exceptions from the conversion are still caught, because the return is still inside the try block. No callers or interfaces change. Existing tests of these methods should still pass. It is worth pinning down that a null conversion result still gives an empty collection.